Stage04's hall has no way into the great hall (大広間), which the stage behaviour expects to be reachable. I want a hall door the player can tap to enter that room, so the room is registered in the stage's navigation. Stages 03 and 08 need the same kind of connection.

Right now Stage04Scene builds its StageFrame with an empty first array, and the hall has no object leading to a 大広間 room. The StageBehavior has an OnBg4_Door handler (it is referenced as s.OnBg4_Door), but nothing in the scene calls it. So the room the door should open is missing from the scene, and the frame doesn't list it either. The first StageFrame argument is probably the list of rooms the frame tracks for navigation, such as back-stepping toward the start. I'll pass 大广间 there as 大広間, add a tappable "obj_4_hall_door" thing in the hall wired to s.OnBg4_Door, and create the room with Kit.Room under f.rooms.

I'll use the stage's shared handler instead of a new Stage04 manager method, since the behaviour already owns room switching. Stage03 gets a storeroom (倉庫) door the same way. Stage08 gets its hidden room (隠し部屋) reached through stairs placed in a 大広間 room. A test should pin down the back behaviour on Stage08. Tapping back lands in 大広間, back then disappears from look, and tapping obj_8_stairs enters 隠し部屋. The door's placement at (-3, 3) should be checked so it doesn't overlap the existing door or its lock.